The "plus" input form in design center (InputPlusForm) still uses the old names for the shared selection and UI enums. Those enums now use a smaller, consistent set of names across the app, and other forms already use it. So this form either no longer compiles or picks behaviours that no longer exist. It should use the current names: point P1 and P2 selection from the list and the map, the road-position lookup for duplicate names, the two point combo boxes, and the map/TS icon. It should also behave as other forms in the app do.

The form works with two points. For each of P1 and P2, a list button and a map button set `SearchPointType` on their `CoordSelectModule` to `Type.Type_Normal` before calling `SelectListCoord` or `SelectMapCoord`. The name-based road lookup calls `ListMapSelectRoadForm.CalcRoadPositionForDupulicate` with `TypeSelect.Plus_Select`. In the designer code, `comboBox_P1` and `comboBox_P2` are typed as `ComboBoxStringType.Direct`, and the form's `MapTsIcon` is `MapTsType.COGO`. All of these are members of enums in shared code. That code has moved to a new vocabulary: elsewhere `Type.All` becomes `AllPoint`, `Except_TrialPoint`, `Output_Road` and `ROAD` become `ExceptionRoadPoint`, and `ButtonCancelType.BpForm` becomes `Cancel`. The old member names in this form probably no longer resolve, so the form has to follow.

The four point-selection handlers come first. The new point-type enum offers `AllPoint` and `ExceptionRoadPoint`. The plus computation takes two arbitrary existing points, not road points, so `AllPoint` is the closest fit for what `Type_Normal` meant. It is also what the list-selection form now uses after replacing `Type.All`. I use `AllPoint` in all four handlers, the list and map variants for both P1 and P2, so they stay consistent. One thing still needs checking: whether `Type_Normal` hid any category, such as road or trial points, that `AllPoint` now shows. If it did, users will see more candidates in the list and on the map. That seems acceptable for this form, but it is the main behaviour difference to watch.

For the road lookup, `Plus_Select` was a selection mode tied to this form alone. The remaining choice in `TypeSelect` that matches the call is `Name`: we resolve a road position from the entered `name` when duplicates exist. The contract around the call stays the same. The dialog result passes straight through, `Cancel` means the user abandoned a follow-up choice and the OK handler returns with the dialog still open, and `position` may still be null for other results. The comment describing that stays as is.

On the designer side, the combo boxes become `ComboBoxStringType.Default`. `Direct` presumably meant free text entry without a special search mode. Other forms moved to `PointName` where they wanted point-name behaviour, but here the boxes already have `Null = true`, `UseSIP_NTKeyPad = true` and their own `SelectedIndexChanged`/`GotFocus` handlers. Plain `Default` looks like the right match, and `PointName` would probably add behaviour this form never had. The icon becomes `MapTsType.TsOnly`, the same as the centre-line BP form now uses. There is no COGO-specific icon any more, and the form works with total-station and map input. The help contents string and event wiring stay the same.

I also need to search the rest of the form for any other use of the old member names, for example in the resource-applied designer code or in helpers that set `SearchPointType` again. I should also check that `m_CoordSelectP1` and `m_CoordSelectP2` are not set to a different type somewhere that would override these handlers.

A test should pin down the following. The form builds and opens. Each of the four selection buttons sets `SearchPointType` to `AllPoint` before it calls the module. The duplicate-name lookup passes `TypeSelect.Name`, and its Cancel path still leaves the dialog open without an error. Typing in either combo box still raises the selection and focus handlers. The map/TS indicator shows the TS-only state.